In the keyframe drag handler, the local list that collects the keyframes forming the new selection during a drag is named as if it held animation tracks, yet it holds BotKeyframe objects. That misleads anyone reading the drag logic about what gets passed on for track lookup. Please rename it so the name matches its contents. Behaviour should not change.

During a drag, the handler works out the offset from dragStartFrame to updatedFrame and walks unselectedKeyframes frame by frame. For each keyframe that matches on animationTrack, it adds that keyframe to a local List<BotKeyframe> named newSelectionAsAnimationTracks. If that list has any entries, it goes to selectedAnimationClip.GetTracksForKeyframes to find the newly obscured keyframes per track. The element type and the comment above the loop both say these are keyframes. The "AsAnimationTracks" part of the name is wrong, and it is easy to confuse with the track-to-keyframe map that GetTracksForKeyframes returns.

I'll rename it to newSelectionKeyframes and update every use in the method: the declaration, the Add inside the inner loop, the Count > 0 guard, and the argument to GetTracksForKeyframes. It is a local variable, so nothing outside this method can refer to it and no other file needs to change. I'm keeping its type, how it is filled, and the empty-list guard as they are, since this is a clarity fix only. The compiler will catch any use I miss. Existing drag tests, or a quick manual drag of a multi-keyframe selection over occupied frames, should behave exactly as before.